The chart form feeds every style straight from the grid, either as plain cell values or, for 3D styles, as XYZ points built from the headers. Styles whose points carry more than one value, such as XY, scatter, high-low, bubble, high-low-close, candlestick, Gantt, the date-time XY styles and the triangle surface, therefore come out wrong or empty. Each of these styles should draw sensible data from the same grid, taking a point's values from consecutive columns, and should still follow the grid when a cell is edited.

Right now the form sets the title and style and then makes one call, chart.SetDataSource, choosing XZ_HEADERS_Y_CELLS for styles at or above STYLE3D_BAR and CELL_VALUES for the rest. Both schemes give one number per cell, or one XYZ point per cell with two of its coordinates taken from the headers. A bubble needs three numbers per point, a candlestick four, and a Gantt task needs a start, an end and a value. The triangle surface needs a mesh built over scattered points. No grid scheme can supply any of these, so the fix is to build the data for those styles myself.

The first step is a small lookup that gives the number of grid values one point of the current style uses. It returns 2 for the XY family, scatter, high-low and the two date-time XY styles. It returns 3 for the XY spline with deviation, bubble, high-low-close and Gantt, 4 for candlestick, and 0 as a marker for the triangle surface. Every other style returns 1 and keeps the existing SetDataSource call unchanged. I keep that path because it already works and probably stays bound to the grid.

For the other styles I build a SeriesFactory and apply it to the chart. Each row becomes one point, and each block of n consecutive columns becomes one series. I could have added new grid schemes instead, but the factory already has typed adders such as AddBubble, AddHighLowOpenClose, AddTask and AddDateTimeValue, so all I do is map values to parameters. Dates are counted in days from Date.Today. A Gantt task runs from v(0) to v(0)+v(1). The triangle surface is the one special case: I load the grid with the XYZ scheme, flatten all series into one ArrayList of points and call GenerateMesh. The column loop is then skipped because its upper bound is -1.

Since the factory path is a snapshot and not a binding, I hook grid.CellValueChanged to rebuild it. That rebuilds everything on each edit, which is fine for grids this size.

A few edge cases need care. The loop runs c from 0 to Columns.Count - n with a step of n, so leftover columns that do not fill a whole point are dropped, and a grid narrower than n gives no series at all. CDbl turns an empty (Nothing) cell into 0. That means the new-row placeholder, if the grid has one, probably adds a zero point, and a DBNull value would throw, so this needs a look. The legends are still set from the row and column headers. With one series per column group, the series legend may no longer match one-to-one, and that needs a check. I also still need to confirm that column 0 of the grid holds data and not the row header text, because the loop starts reading at index 0.

Tests should check several things. A six-column grid should give two bubble series or three XY series, and a candlestick should pass its four values in column order. Gantt end dates should equal start plus duration, counted from today. The triangle surface should end up as a single meshed series. Styles with a point size of 1 should draw exactly as before. Editing a cell in a multi-value style should update the chart.